The client launcher accepts no command-line switches for turning the TD link on or off, and none for adding a server URL to the launcher's server list. Admins and install scripts need these switches so they can configure the launcher without editing settings by hand.

Today the argument handling in the launcher deals with unregistration (Unreg with argument.ClientPath and perUser) and then help. There is no branch for the tdon/tdoff switches or for the add-url switch, even though constants for them probably exist in EvdeVel.Common.Constants. I'll add checks next to the existing ones. The TD-link switches call TurnOnTDLink and TurnOffTDLink. Those two are independent checks rather than an else-if, so if someone passes both, on runs first and off wins. For add-url I accept both the long and the short form, the same way help does.

The server list is stored in Launcher.config. So adding a URL has to load the options through LauncherOption.Instance().LoadOptions(argument) first. Then AddUrl runs with argument.URL and argument.ClientPath, and SaveOptionsToConfig writes the result back. Without the load, the save would probably overwrite existing entries with defaults. A test should pin down that existing servers survive an add-url, and that a missing URL is handled in some sensible way; I still need to check how AddUrl behaves in that case.